The hub NPC story test covers only the gatekeeper's greeting, its options, the flags they set and the shop. Nothing checks that a dialog unlocked by a story flag takes precedence over the greeting, that such a dialog can offer a list of topics, or that picking a topic plays the dialog behind it. The wanted outcome is a test in which, once the valley is cleared, the gatekeeper opens with the valley news, offers "The valley" beside "Bye", plays that topic's dialog, and on the next talk returns to the usual greeting.

At present the J29 test opens the hub, walks the player beside the gatekeeper, taps Up and waits for the first line of dialog[0], the greeting. It then steps through that dialog and checks the npcFlag, the options, the shop and the zone. The fixture's gatekeeper has a single dialog, so story-flag gating, priorities and topics are never reached.

I am giving the fixture two more dialogs. The first is "Valley news", with priority 2, enabled at story flag 1, whose last line shows topics. The second is "The valley", with priority -1 so that only its topic plays it. A single dialogTopics entry points at dialog 2. The test sets FPSaveManager.storyFlag[1] = 1 before opening the scene, so the higher-priority flagged dialog should win over the greeting. I chose this over a separate test because the existing walk-up and setup can be reused, and running the flagged talk first also shows that the greeting still follows.

The test should pin down five things. The first talk shows dialog[1].lines[0]. After two Returns, the option TextMeshes named "Dialog Option…" read exactly "Bye" then "The valley", which shows the topic is appended after the line's empty options and that Bye is supplied. Down then Return lands on dialog[2].lines[0]. After the topic's two lines the text box is empty. The next Up must bring back dialog[0]. That last check guards against the flagged dialog replaying forever, and probably depends on how the controller marks a dialog as played. The rest of the test is unchanged.